Two spots in the ground station's dialog code use needless temporary locals: the layout routine caches the dialog's client size just to read its width, and the CSV import setup aliases the request object before assigning its file dialog. Remove these redundant aliases for readability without changing behaviour.

In LayoutControls, a local clientSize holds dialogState.dialog.ClientSize and only its Width is used, while the height on the next line already reads ClientSize.Height straight from the dialog. That is inconsistent, and reading both directly makes the two lines match. In the import setup, newRequest is just another name for request, which was assigned a new CsvImportRequest a few lines earlier, so setting newRequest.open equals setting request.open. The very next check, request.open.ShowDialog(form), already goes through request, so the alias only hides that it is the same object.

I could go the other way and use the cached size for the height too. But the struct copy saves nothing that matters here, and direct access is simpler. Behaviour stays the same: width and height are the same values, and the dialog ends up on the same request object. Nothing else needs changing. A test, if any, would only confirm that the import still opens the file dialog and that the layout widths are unchanged.